When the UI takes a drag (a finger reported through AddIgnoredPosition), the camera must stay still until that finger lifts. A new touch must also never inherit tracking or ignore state left by an earlier touch that reused the same fingerId.

Today TouchManager decides whether a finger is already known only by looking its fingerId up in mFingers. If the id is found, the touch continues from the stored last position, whatever its phase. Unity reuses fingerIds, and an Ended or Canceled phase can be missed. In that case a fresh Began is taken for the continuation of the old finger. It picks up a stale last position, which can jump the grab, and any entry still in mIgnoredFingers carries over.

I will treat Began as always unknown. lLast then defaults to the touch's own position, and the unknown branch clears both mFingers and mIgnoredFingers for that id before the finger is registered again. This is simpler than reconciling the state in the Ended branch, and it covers dropped end events too. I am also rewording the grab comment so it says the grabbed ground point is taken again when the set of moving fingers changes.

The test sends a Began, then signals the position with AddIgnoredPosition. It then moves the finger in ten steps to lTo and ends it. The camera position must stay unchanged. How AddIgnoredPosition matches the already-begun finger is probably worth a second look.